When a chart asks for Recognia technical events for the same symbol twice in quick succession, the second reply fails: both requests miss the cache, and storing the second result throws because the symbol is already cached. That caller then gets no events. Both overlapping requests should complete with the events, and the same should hold for anticipated events.

Today the constructor creates _cachedTechnicalEvents and _cachedAnticipatedEvents as plain Dictionary instances, and each reply callback stores its parsed list with Add(symbol, events). When two GetTechnicalEvents calls for one symbol overlap, both check the cache before either reply has arrived, so both go to the server. The first reply adds the entry and the second Add throws on the duplicate key, which means CallOnCompleted never runs for that caller. The anticipated-events path follows the same pattern. I could serialise fetches per symbol, or check the cache again before storing, but both results are the same data, so overwriting with the indexer is simpler and harmless. The replies can also come back at the same moment on different threads, and a plain Dictionary is not safe for concurrent writes, so I'll switch both caches to ConcurrentDictionary. The field declarations probably need to be typed to allow that, which I still need to check.

For the test, the fake server should hold every reply until both fetches have been sent, so that neither can find the other's result in the cache. It should then assert that both callbacks receive the single event and that the server got two requests.